When a dataset's first QuestionInfo rows have no QuestionNum, the hidden-object loader reads them into a screen that never reaches the returned dataset, so those rows silently disappear. The first rows read should always end up in a screen in the dataset.

Today prevQuestionNum starts at -1 and a fresh HiddenObjectScreenData is created before the loop. A screen is only added to datasetData.HiddenObjectScreenData when questionNum differs from prevQuestionNum. If the leading rows resolve to the same value as that starting -1, no change is seen. That probably happens when QuestionNum is missing and the non-parse branch of the ternary yields that value. Those rows are then written into the pre-made screen, which is never added, and their data is lost. The comment even documents this.

I could change the sentinel, but any int could collide with a real or defaulted number. Instead I also start a new screen whenever the dataset has no screens yet. This makes the first row always open a screen that is added. Later grouping is unchanged, so 1,1,2,1 still gives three screens, and a null questionInfos still returns empty. A test should cover leading rows without a QuestionNum, and check that they land in the first screen.